In the barcode item code, the code that resolves the source value field stores the result of the "FNumber" lookup in a throwaway local before assigning it to srcValueField. This adds noise. The lookups should read directly, with behaviour unchanged, so the code is easier to maintain.

In two places the code loads a FormMetadata through service.Load. One loads by _sourceTypeId. The other loads "BOS_ASSISTANTDATA_SELECT". Each then calls BusinessInfo.GetField("FNumber") into a local srcItemCodeField and copies that local straight into srcValueField. The local is used for nothing else, so assigning the GetField result directly to srcValueField does exactly the same thing. This tidy-up goes with the other clean-ups in this area: renaming sementic, fixing the incerment spelling, dropping the item_0 and item_1 names, and removing pointless temporaries.

Behaviour has to stay the same, including the edge cases. In the _sourceTypeId path the null check on sourceBillMetadata remains, so srcValueField is only set when the metadata loads. The assistant-data path has no such guard and still throws if the load returns null, as its comment says. I keep that as it is rather than quietly changing it here. No test should change, because assignment order and values are unchanged.